When an object is hidden for part of a recorded clip, it ends up with fewer frame entries than the clip has frames. On replay its pose is looked up by the clip's frame index, so it lands on the wrong pose or none at all. Every object should keep one entry per clip frame, whether it is visible or hidden.

The per-frame recording loop in RecordManager walks the children of gameManager.parentTrans. It builds an ObjectInfoPerFrame for each child and appends it to the matching ObjectInfo in clipInfo.objectInfos. Any child with activeSelf false is skipped with a continue. That means an object hidden for some frames gets no entries for them, and its list drifts out of step with the clip's frame count. Replay indexes each object's frames by the clip frame number, so from the first hidden frame on it reads a later pose or runs past the end.

I could have replay map clip frames back to each object's own entries. Recording every child, inactive ones included, is simpler and keeps index equal to frame. So I'm dropping the activeSelf check. Whether ObjectInfoPerFrame stores the active state, so replay can hide the object again, still needs a look. A test should hide an object for a few frames mid-recording, then check that its entry count equals the clip's frame count and that replay puts it at the right pose after it reappears.